ListViewLib's cross-thread helpers carry needless noise. GetRowSelectState and GetRowCheckState get back a boxed bool from Invoke, turn it into a string and parse it back into a bool. getRowItem names its local item2. The wanted outcome is simpler, easier-to-read code that returns exactly the same values to callers.

Right now GetRowSelectState and GetRowCheckState call _listview.Invoke with their delegates, call ToString on the object that comes back, and feed that to bool.Parse. The delegates wrap private methods that return bool, so Invoke hands back a boxed bool. A direct (bool) unbox gives the same value without building a string and parsing it. The existing comment already says the inner method never throws, so the result is always true or false. That means the unbox cannot meet a null or an unexpected type, and callers see no change in behaviour. I'll trim the comment to keep just that point. Renaming item2 to item in getRowItem is cosmetic; the virtual-mode branch still reads _listData and the other branch still reads _listview.Items.

This matches the cleanup in the sibling helpers, which now return Invoke results directly and drop a redundant delegate local. A test should check that both getters return true and false correctly when they are called from a non-UI thread.